The doc comments and test paths still point to the demo data as 006_SGTSCDAL/sql/data.sql. That folder name is out of date. The references should use the project's current name, SGTSC.DAL, so that readers can find the demo rows and the tests can locate the demo drawing file.

The summary comment on this program tells readers its arguments come from the demo data in 006_SGTSCDAL/sql/data.sql. That names the data project by its old folder prefix. Other places use the same stale path: the ExpertTasks summary, the ControlTests class comment and its inline comment about the demo expert. Most important is the ControlTests file-store download assertion, which builds a relative path "../../../../006_SGTSCDAL/sql/files/00000001/JS-01_1.pdf" to compare bytes. If the directory is SGTSC.DAL, that read fails, so the test breaks, not just the docs.

I'll replace the old prefix with SGTSC.DAL everywhere the same way, keeping the rest of each path and the usage text untouched. This is a straight rename, not a shared constant, because these are mostly prose comments. Other files probably mention the old name too, such as project references, build scripts or READMEs. I still need to search for "006_SGTSCDAL" across the solution. The download test comparing JS-01_1.pdf against the SGTSC.DAL copy is what confirms the path resolves.